Craftsmen have no way to top up their balance from the craftsman-facing API. The app sends a payment method (WeiXin or Alipay), the craftsman's phone number and an amount in cents. It needs a pending charge payment it can complete through the usual payment notification.

The craftsman controller has endpoints like ChangePwd that return ReturnMsg, but nothing for recharging. The Pay API already builds craftsman charge payments through Payment.CreateCraftmanChargePayment, and db.GetCraftman resolves a phone number. So I'll add a GET action on the craftsman controller that takes PayBy, Phonenum and SumCent. It parses PayBy case-insensitively into PayMethod, converts cents to yuan with SumCent / 100m so the decimal division keeps fractions, saves the payment, and returns it. The payment stays unfinished until the notification arrives. I'm returning an object with Code, Msg and the Payment rather than ReturnMsg, because the client needs the PaymentID. Any failure, whether an unknown method, an unknown craftsman or a save error, goes back as Code 0 with the exception message.

The test calls the route with WeiXin and 2550. It should check that the stored payment belongs to the craftsman, has Sum 25.5, uses PayMethod.WeiXin and is not finished. The route templates need checking to make sure the three path segments bind.